File transfer in the viewer is unreliable once anything goes wrong. A failed LAN attempt blocks the TCP fallback. A failed connection still carries on with the transfer steps. Some repeated failures retry forever instead of reporting. Backup failures can still count as success. Transfer-log calls to the web API send a malformed query. The "transfer finished" timer on a connection thread never fires. An empty proxy setting still yields a proxy URL. The websocket timeout can fire mid-transfer. H2V temp files keep their attributes. Transfers should fail cleanly, report accurately and release their resources.

Several separate faults in this window's transfer code add up to one problem: after a failure the state is left wrong. When the LAN connection fails, the code logs it, sleeps and falls back to TCP, but the LAN listener in sListener stays open. I'll close it first, when it is non-null. Further down, the block that ends by asking the host for the FT log session ID has no else, so when its condition fails the method runs on into the transfer work. An explicit return there stops a connection that never came up from being used.

Two retry loops catch every exception and set retry = true. A persistent error, such as a dead socket, therefore loops forever. A retry counter would work, but the flag already tells me whether this is the second attempt. So if retry is already set when the exception arrives, I'll rethrow and let the caller deal with it. That gives exactly one retry. In the same spirit, the catch in InitiateBackupFromHost only logs. Whatever value res held before the exception survives, so a broken backup can be reported as a success. Setting res = false in that catch fixes it. This ties in with the socket layer, which now throws a SocketException when the peer closes mid-receive instead of returning a half-filled buffer. Those exceptions now reach these loops, so the loops must not spin on them.

The DOWNLOAD and UPLOAD transfer-log requests build their query string with " & " (spaces around the ampersand) and a "Trasnfer_status " key that has a trailing space. The transfer_type value therefore carries junk, and the status key is encoded with an extra character. I'll use a plain "&" and remove the trailing space. I'll leave the misspelled key as it is, because the server side probably expects that exact name. After reading the response stream, I'll close hresponse so connections are not held until collection. In the UPLOAD path, the inner catch swallows everything as "Posting Error". I'll filter out WebException so it reaches the outer try, which is probably where request failures are handled.

Some smaller fixes. The H2V temp-file cleanup sets FileAttributes.Normal on leftPath but deletes TempFilepath, so a read-only temp file still fails to delete; both calls should use TempFilepath. The proxy check uses (proxyIp != null) || (proxyIp != string.Empty), which is true for every value. With an empty setting it builds a URL like "http://:port", so it needs &&.

Two timer problems. The DispatcherTimer that clears the progress display is created on a connection thread, and a thread's own dispatcher never runs, so timer_Tick never fires. I'll construct it with this.Dispatcher at DispatcherPriority.Normal so it ticks on the window's thread. Marshalling the whole block through Invoke would also work, but binding the timer is the smaller change. On the websocket side, the connection timeout timer keeps running after a successful connection. Its check can therefore fire in the middle of a transfer. I'll dispose it once WSFailed is false and the connection is marked successful.

Elsewhere, the websocket client needs the certificate validation callback set on its own SSL configuration. The upload step must be skipped when abortFT or stopFT is set. File streams must be disposed in finally blocks, and resume must start from the host's seek position with a chunk trimmed to the bytes actually read. For tests: a relay whose certificate is not trusted must never receive the upgrade request. A retry loop should rethrow on its second failure. The log query should contain no spaces around "&". The completion timer should tick on the UI dispatcher.